Exporting instruction pages produces the wrong size. The export size setting is meant to be a multiplier on the page, like "2x" in the exported file names. Instead it is treated as a pixel count: it defaults to 2000, and the cap is just the raw maximum pixel size. Exports should default to 1x and cap the multiplier so pages of the loaded file's paper size stay within the maximum pixel size.

Right now MaxExportSizeForCurrentPaperSize just returns MaxExportSize, so it ignores the paper size entirely. The constructor defaults ExportSize to 2000, a pixel-style value. The toolbar comment in Ins_PageDesign_ToolBar describes capping a value such as 4000 to 3000. The renderer appears to treat the size as a multiplier, and a page renders at twice the multiplier. So a pixel cap compared against a multiplier means nothing, and 2000 is a huge default. I'll make the property derive the largest multiplier from the loaded file's page setup. I get the paper size in pixels from PageSetupData.GetPaperSize, take its longer side times two, and divide MaxExportSize by that. The result is clamped to at least 1 so small caps or huge papers still export. If no file or InsData is loaded, it returns 1. The default ExportSize becomes 1, and I'll update the toolbar comment to speak in multipliers.

The integer cast floors the result, which keeps output within the limit. Stored preferences of 2000 from older runs will still be capped by this property. A test should export PNG pages and check that the page count and the pixel dimensions of the written file (e.g. "1_2x.png") match what the job reports. It should also cover PDF page count and a cancelled dialog that writes nothing.